The bookmark manager's query always hands back a list it creates itself. A caller cannot pass in a list for the query to use, and whatever the caller held beforehand is thrown away. Callers should be able to supply the list the query works with.

Today both bookmark query callers subscribe a BookmarkQueryMsgHandler, call objBookmarkManager.QueryBookmarks with an out parameter, and then unsubscribe. Because the parameter is out, the manager must assign it before returning and cannot read what the caller passed. The other caller's freshly allocated list is overwritten unused, and this caller's null is simply ignored. I want QueryBookmarks to take the list by ref so the caller's value reaches the manager. I prefer this to adding a second overload, which would leave two query paths to keep in step. Both call sites already assign the variable before the call, as ref requires.

This caller passes null and the other passes an empty list. The manager therefore has to accept a null input, probably by allocating its own list; its implementation still needs a look. The QueryBookmarks declaration, and any interface or other callers, must change to ref together with these call sites. The cancel check here still runs only after the query returns. Tests should pin down three cases: a null input comes back as a usable result, a caller-supplied list is the one that ends up holding the results, and a failing return code leaves the variable in a predictable state.